The packaging lot service has no implementation. The interface declares listing, create, delete and code-availability operations, but nothing backs them. Packaging lots need to be storable and listable per application, with paging and free-text search over code and name, so the API endpoints can work against the database.

At present the file holds only the IPackagingLotService interface, with members such as CheckCodeIsAvailableAsync. The sibling services (execution works, delivery orders, inventory trades, shipping routes) are getting concrete classes built on a shared RecordService base. That base already handles get, save, delete, code checks and bookmark paging scoped by application id. So I'll add PackagingLotService deriving from RecordService<PackagingLotModel, PackagingLotResponseModel>. I won't hand-write queries against the DbContext. Most of the interface is then satisfied by the inherited members. I still need to confirm the base method signatures match the interface exactly.

What I add myself is the listing. GetAllAsync wraps the application id in a list and delegates to GetAllAppAsync, which passes a filter to GetPageAsync. The filter matches FullTextSearch against Code or Name, and an empty text means no filtering. Unlike the execution work, delivery order and inventory trade services, there is no lot-id filter here. Tests should cover search by code and by name, the empty-text case, isolation between applications, and the bookmark across pages.